The I/O settings screen checks whether a field network protocol is in use by comparing against an enum that is nested in `InOutFieldNetworkData`. The system-settings screen now compares against the shared top-level protocol enum. This screen should do the same, so that the "field network in use" caution appears under the same condition as the system-settings reboot check.

Right now the I/O settings view calls `fieldNetwork.Load()` and then `GetProtocol()`. It shows the field-network caution message box whenever the protocol differs from `InOutFieldNetworkData.teFIELD_NETWORK_PROTOCOL.teFLDNET_PROTOCOL_UNUSED`. The system-settings view is moving to the top-level `LogicCtrlWrapper.teFIELD_NETWORK_PROTOCOL` and its `FIELD_NETWORK_PROTOCOL_DISABLE` member. `GetProtocol()` is probably changing to return that type, and then this comparison would no longer compile.

I'm changing only the enum referenced in the condition. The Load-before-GetProtocol order and its comment stay as they are, and so does the message box call. Other places that still use the nested enum or `OPTION_BOARD_PROTOCOL` need a look so every caller agrees on one type. A test should show the caution does not appear when the protocol is `FIELD_NETWORK_PROTOCOL_DISABLE` and does appear for any other value.